When one order object is reused to open a second order, the item lists still hold the items from the order opened before. Moving order 11 to a comanda after order 10 was refused also moves order 10's items. Each existing order that is opened should carry only its own items.

Open(ID) queries PEDIDO and, when the row exists, fills Tab and then appends the PEDIDOITEM rows to PedidoItens and PedidoItensAlteracao. Nothing empties those lists first. Global.bsPedidoComanda is a shared instance, so after a failed transfer of order 10, opening order 11 leaves order 10's items in the lists. transferirPedidoParaComanda then writes them into CMTCOMANDAVDA. My fix is to clear both lists inside the branch where the order row exists, just before the items are loaded. An unknown ID keeps its documented behaviour: Tab and the lists stay as they were. I will update the summary comment to say the lists are emptied first. Because the same item instance goes into both lists, I have to clear both so they stay in step.

The test needs a second order with its own items. The existing assertions now need a CODPEDIDO = 10 filter, because the global SELECTs would otherwise read both orders. After the refused transfer, the test moves order 11 with the same object and checks that CMTCOMANDAVDA holds only "1003 1.000".